The names in the converter's state and widget code say the wrong thing. The state in which the view shows the drop area is named as if the app were "ready", when it really means nothing has been loaded yet. The chip flag called "narrow" actually marks the chip that opens further choices. Item steps have misleading names as well. Names should say what they mean, with no change in behaviour.

Right now the view builds its content panel with the footer docked at the bottom. It adds the drop area from Ablage only when `lage == Lage.Bereit`, and otherwise builds the normal view. In the target selection, the front targets are drawn with `Bauteile.Chip(..., schmal: false)`. The chip for the further targets passes `schmal: true`. I am renaming these to fit their meaning: the drop-area state probably becomes Leer, and Chip's flag becomes `mehr`, because it marks the chip behind which more choices sit. The same sweep renames the step names in the model, Kaputt to Fehler and Passt to Bleibt.

Because C# named arguments must match the parameter name, every `schmal:` call site has to follow the Bauteile rename, or the build fails. I am renaming rather than adding new names beside the old ones, so stale uses cannot linger. I still need to check that no other file uses Lage.Bereit or `schmal:`. The rename must keep the logic exactly as it is. The view should still show the drop area only in the empty state, and the "more" chip should still get its own padding and tooltip behaviour. A build plus a quick check that an empty window shows the drop area is enough to confirm this.